The test suite has grown: several scenarios are split into separate tests that each restart the game and replay the same opening steps, which makes runs slower than they need to be. The rate-dialog "waits" check is one of these. Fold each one into its sibling so the suite stays just as strict but runs faster. Keep the file headers short as well.

In MiscTests, RateDialogWaitsForFirstShowTime starts the game, calls LaunchedAgo(3500), runs 60 frames and asserts that RateDialogContainer is still inactive. RateDialogOpensOnceFirstShowTimeHasPassedAndRateOpensTheStorePage starts from a fresh game too, then calls LaunchedAgo(3700) and checks that the dialog opens and that BtnRate opens the store URL. Each test pays for a full game start, and the two cover the same timeline. So I can run the 3500 case first and then move the launch time to 3700 in that same test. That also makes the test stronger: the dialog has to stay closed before the threshold and then open once it has passed, all in one session.

One thing to check is that calling LaunchedAgo a second time really moves the launch time back. If the first call leaves some state behind, the dialog might not open on the later check. The final asserts stay the same: the dialog is active, clicking BtnRate prints the OpenURL line, the dialog closes, and RateDialogReminderShowCount is 1. I will also cut the header comment down to one line.